Clearing stage 10 is what should unlock Infinity mode in the lobby. There is no test that holds this behaviour in place. After the stage-10 result screen closes, the Infinite button should change from its locked look to its unlocked look. That unlocked state should also persist: the last cleared stage should be saved when the game quits and read back on the next start.

The play-mode tests in this class already drive the full flow. They start in the main scene, open a stage, press bt_StartGame and wait until GameManager reports StageState.PLAY. Nothing yet checks the Infinity-mode unlock. I want an end-to-end test for it. The setup is StartInMainWith(0, stars: 1), and stages 2 through 9 are filled through Db.tbStage.UpdateStageInfo, so stage 10 is reachable. Before playing, the test asserts that bt_Infinite's Background sprite is "lobby_mode_2_off". To skip real combat, it raises the boss's hp through SetHp and fires "UnitDeathEvent" on the boss's animation object. It then waits for Db.tbStage to hold key "10", closes the Result form, and asserts that the sprite is now "lobby_mode_2".

The second half covers persistence. The save is expected on program quit, so I call RestartInMain and then check two things: that Db.tbAttendance.GetInt("LastClearStage") equals 10, and that the button still shows the unlocked sprite. Checking the sprite alone could pass if the lobby worked out the unlock from stage records. That is why the LastClearStage value gets its own assert. The short Wait(3) calls allow for the result animation and the lobby refresh. The likely fragile spots are the death-event shortcut and whether bt_Close becomes clickable in time. If the test flakes, those are the first things I would look at.